The ListMessage constructor names its locals `t` and `mes`, which say nothing about what they hold. I'd like them given descriptive names that match the transaction and the XML attribute they stand for, so the parsing loop is easier to read and maintain. Behaviour must not change.

The ListMessage constructor opens a ReadOnlyTransaction on the job with a using declaration. That transaction is never referenced again; it just stays open for the loop and is disposed when the constructor returns. The constructor then walks the XML nodes, and for each XmlElement it reads the "listElement" attribute and converts it to T with Convert.ChangeType. The variable `t` clashes visually with the generic parameter T. The variable `mes` reads like "message", which is misleading inside a class called ListMessage.

I'll rename `t` to `transaction` and `mes` to `listElement`, matching the attribute name. This is a pure rename. The using declaration, and so the disposal timing, stays the same. The conversion, the list building and the attribute key stay the same too. I won't drop the transaction variable for a discard, because keeping it named makes its scope-holding purpose obvious next to the comment. Both names are local, so nothing outside the constructor is affected. Existing tests that parse list messages should still pass; no new test is needed.